When one plugin folder has a malformed config.xml, the user should get a clear error naming that file, and the remaining valid plugins should still load. This behaviour needs a test so that one broken plugin cannot quietly stop the others from loading.

The only change is a new test, so I'm pinning down existing behaviour rather than changing the loader. I copy the real plugins into a WorkDir and write a truncated "<Plugin><Info>" as Plugin/Bad/config.xml. Then I construct frm_main and drive it with Ui.Run. The first step waits until a frm_exception form opens. It checks that lbErrorMessage ends with "Bad", the platform directory separator, and "config.xml fail.", then closes the dialog. I build the separator from Path.DirectorySeparatorChar so the assertion holds on any OS. I match only the end of the message because the leading path depends on the temp directory.

The second step asserts that ConfigRepository.Instance.PluginCache holds exactly "Plugins.dll". That shows the good plugin was loaded and the bad folder added no entry. I still need to check that the loader really wraps each config parse on its own and reports through frm_exception with that wording. If it doesn't, this test will expose the gap.